Pressing Ctrl+S or Ctrl+B to start a search from the global keyboard hook is unreliable. The search runs inside the hook callback, so Windows can drop the hook when the callback is slow, and the search cannot read the clipboard there. Both shortcuts should start the search reliably.

Right now the key handler calls trayIcon.NewSearch for Ctrl+S and trayIcon.BackgroundSearch for Ctrl+B directly inside the hook callback, then sets e.Handled. That means the whole search startup, including the clipboard read, runs while Windows is waiting for the hook to return. If a hook takes too long, Windows silently removes it, and reading the clipboard from inside a hook call is not dependable. I keep the key test and e.Handled in the callback, so the key press is still swallowed at once and the Ctrl+S still does not reach Save As. Only the search call itself gets queued through Dispatcher.BeginInvoke, so it runs after the hook has returned. BeginInvoke fits here because Invoke would block the hook the same way.

I still need to check that this handler runs on a thread whose Dispatcher pumps messages, probably the UI thread. Any other hooked shortcuts that do heavy work should probably get the same treatment. A test should check two things. The key event is marked handled before the search runs. Pressing the key repeatedly keeps the hook alive, and each press still picks up the current clipboard text.